Several callers invoke this text-typing component's restart behaviour by names the class does not provide, so those calls fail to resolve. Each of those names should behave exactly like the existing coroutine restart, so the callers build and work without duplicated typing logic.

Right now the only entry point for restarting the typewriter effect is StartCR. It ends by assigning typingCoroutine from StartCoroutine(TypeText()), after a block just above it that probably deals with an already-running coroutine. Callers elsewhere in the project reach this behaviour through a set of other names. The names are unclear to me, but they have to exist on this class for those calls to resolve. Renaming every call site is not practical, and copying the body under each name would spread the coroutine handling across many places. So I add thin public, parameterless void members that simply call StartCR. That keeps one implementation and leaves StartCR itself untouched. Other prefab classes get the same kind of forwarding members for their own methods, such as GaugeReset, StartAnim and UpdateTrackMuting.

StartCR takes no arguments and returns nothing, so every forwarder has that shape too. There are no defaults or parameters that need to be carried through. A test should call a few of the new names and check that each one starts TypeText exactly as StartCR does. It should also call them twice in a row and check that the second call leaves only one typing coroutine tracked in typingCoroutine, the same as calling StartCR twice.